The contact list filter tests exercise the email filter ("Contact.Email") but never the phone filter. As a result, filtering contacts by a partial phone number is not covered, and a regression in that filter would go unnoticed. I'd like a test that pins down how phone filtering behaves.

The contact count test sets up contacts such as sue. It already checks counts for several criteria keys, including "ContactWithEmail" and "Contact.Email" with the partial "sue@". "Contact.Phone" is never exercised, so nothing checks that a phone number attached to a contact card is found by a substring match. I will reuse sue rather than build a new contact. That keeps the existing counts stable. I take her single ContactablePerson card, attach a PersonPhone whose Phone has LocalNumber "5550101", and save the card.

The assertion is that counting with "Contact.Phone" and "555" returns 1. This pins down two things: the filter matches a partial number, and it matches through the card's PersonPhones and not some other phone field. Probably the filter matches on LocalNumber, though that still needs a look. Single() also checks that sue has exactly one card. I add the phone after the count helper's email asserts so that those earlier counts are not affected.